The logging severity levels have grown inconsistent across the solution. The same idea has several spellings, such as an error level, a fatal level and a misspelled fatal level, alongside separate system, information, event and debug levels. Callers pick among them more or less at random. We want one small, clear set of severities: debug, info, warning and error. Every caller should log at one of these, so that filtering and reading the logs is predictable. The card-lookup helpers in this file must keep working exactly as before: they log at error severity and fall back to their current results.

In this file, each catch block in the card helpers calls `WSBUtility.WSLog.WriteLog`. The call passes the global environment object from `XGlobalStorage.GetGlobalX().EnvirObj`, the source tag "WSysCard", the severity `WSBUtility.LOG_LEVEL.LOG_ERROR`, and a message made of the method name plus `e.Message`. Seven of these blocks then return an empty string. The comment on the first one says outright that a lookup failure reaches callers as "". The last `UpdateField` handler returns nothing after logging. Every logging call in this file uses the same severity, so the work here is mechanical.

The need comes from the `LOG_LEVEL` enum in WSBUtility. Its members overlap and are named inconsistently. Callers elsewhere use `LOG_ERROR`, `LL_FATAL`, `FALTAL`, `LOG_SYSTEM`, `LOG_INFORMATION`, `LOG_EVENT` and `LOG_DEBUG`, and these mix naming styles and include a typo. I am collapsing them into `DEBUG`, `INFO`, `WARNING` and `ERROR`. The old names probably go away entirely, which means any file still using `LOG_ERROR` stops compiling. This file therefore has to move to `LOG_LEVEL.ERROR` together with the enum and every other caller.

I considered keeping the old names as aliases beside the new ones to avoid touching callers. That would keep the ambiguity the cleanup is meant to remove, because new code could still reach for `LOG_ERROR` or the misspelled fatal level. A clean break makes the compiler find every use. For this file the mapping is direct: `LOG_ERROR` becomes `ERROR`. In other files the judgement calls are the fatal spellings, which fold into `ERROR`, the system and information levels, which become `INFO`, and the event level, which becomes `WARNING`. Whether the logger's level filtering treats those merged levels sensibly still needs a look where `WriteLog` decides what to emit.

I leave everything else in these handlers untouched. The source tag stays "WSysCard". The message prefixes stay as they are, including `LabelName` and `UpdateField`, which each appear in two different handlers. The empty-string fallbacks and the void `UpdateField` path keep their behaviour, so callers that treat "" as a failed lookup see no difference. The handlers mix tab and space indentation, and I am not reformatting that either, so the change stays a pure severity rename.

Beyond this file, every caller of `WSLog.WriteLog` and `WSSystem.GetSystem().WriteLog` that passes a `LOG_LEVEL` has to be updated in the same change. That includes the Google contact plugin, the kernel wrapper, the ACT sync implementation, the clipboard file helper and the list view. It also includes any other projects that reference WSBUtility. A solution-wide search for each old member name is the reliable way to find them. A full build should confirm nothing remains.

For tests, the main guarantee is that the whole solution compiles against the reduced enum. Behaviourally, I would force the lookup in one of these helpers to throw, for example through a bad label index or a missing card object. A test should then check two things: the helper returns an empty string, and the logger receives an entry at `ERROR` severity tagged "WSysCard" whose text starts with the method's prefix. A similar check on the void `UpdateField` path should confirm it still swallows the exception after logging.